The stock-card and customer integration code keeps the table it reads last in a private field whose name says nothing about what it holds. The same field is shared by several parts of the partial class EntegrasyonLib: the stock lookup against TBLSTOKLAR and the customer lookup against LORVILIO_CUSTOMER. A similar unclear name is used for the user menu table in the VelnoVik screens. Anyone reading the matching and update logic has to trace every use to learn what the field is. The field should get a descriptive name, and its behaviour must stay exactly the same.

The stock path works like this today. A private DataTable field called pDrSmfal1 is filled by a select on TBLSTOKLAR. The select filters by companyid and CARIKOD, doubles any single quotes in StockNo, and treats a null code as empty. If a row comes back, the code takes STOKID from it and compares the incoming code, name, unit, stock type and lot tracking against the row. Each difference sets KayitTipi to 2. The options are compared only when the feed sends a non-empty value and the column exists. A finally block disposes the field together with KujbYX9Dv.

The need is readability, not a fault in behaviour. The name pDrSmfal1 is unclear and gives no hint of what the table holds. The field's own comment explains it: it keeps the rows that AddStockCard and the stock lookup in EntegrasyonLib.Stok read last. I want the name to carry that meaning so the comment is not the only clue. I am renaming it to cardTable. The name fits both uses: the TBLSTOKLAR card row here and the LORVILIO_CUSTOMER row in the other partial file. For the same reason, OorslyZspu in the VelnoVik classes becomes UserMenuTable. That table is selected by status and user, saved row by row through the menu procedure, and used to find which grid row to select.

The code suggests another option. Since the table is disposed in a finally block, I could make it a local variable in each method. I am not doing that. It is a class field shared across the partial files of EntegrasyonLib, and the comment in the finally block says outright that both tables are class fields. Changing it to a local would change its lifetime and the paths that touch it, and I cannot judge the effect of that without reviewing every caller. A pure rename keeps the disposal, the null checks and the sharing exactly as they are. I am also leaving KujbYX9Dv and the other names alone for now so this change stays focused.

The edge cases come from the rename's reach. Every reference has to change at once: the declaration, the assignments and Rows lookups in this file, the LORVILIO_CUSTOMER branches in the other partial file, and the dispose in the finally block. For UserMenuTable, that means NewRow, Select, Rows.Add, AcceptChanges, the procedure loop and the Rows.IndexOf lookup. Both are private members, so the compiler will catch any reference I miss inside the class. I should still search for string-based or reflection access and for designer files that might name these members. That probably turns up nothing, but it needs a look. Column names like CARIKOD, STOKID and OPSIYON1 are database identifiers and must not change.

Nothing else should change in behaviour. The SQL text, the quote escaping, the null-to-empty handling, the order of the KayitTipi checks and the dispose logic stay the same. Only the identifier changes.

A test should pin down that behaviour is unchanged. A stock item whose code exists for the company should reuse that STOKID. KayitTipi should become 2 when any compared field differs. An empty option should not count as a change, and neither should an option whose column is missing. A code containing a single quote should still match. A null StockNo should be looked up as an empty code. After the method returns, even through a failed query, the table should be disposed. For the menu side, saving should still add a row only when no existing row matches and should still select the matching grid row.